The AI controller no longer compiles against the updated map and building APIs. Placement of road posts and the tutorial step that clears a building's special effect both need to build again and behave as before, so AI turns and the tutorial keep working.

Two calls in AIController have drifted from the methods they use. When picking a terrain for a road post, it calls mapController.GetNeighbours with the named arguments includeCopies: false and includeNull: false. When the tutorial reaches Building_SpecialEffectRemoval, it calls b2.GetSpecialState() with no argument to get the bssDef ID for the CureBSS action. Related callers elsewhere are being moved to different parameter names, such as GetPrettyName(forceNoColor: true) and MatchesFilter(targetEverybody: true). So the neighbour lookup probably no longer accepts those named flags, and GetSpecialState probably now takes an index.

I'll call GetNeighbours with just the terrain and SelectionGridTypeEnum.X. I'll pass 0 to GetSpecialState, since the tutorial case only needs the first state. Dropping the flags only keeps behaviour if the default neighbour call still excludes copies and nulls. Otherwise the Cast<MapTerrain>() and the CanBeReachedWithRoad() check could hit a null, so I still need to check that default. A test should confirm that road posts still skip terrains whose X-neighbours are all road-reachable, and that the tutorial cure uses the first special state's ID.